The generated wrapper classes (pk, GenFace, Snippet, Face and many others) are full of casts that do nothing: pointers cast to void* before Delete, an extra (object) hop before the interface cast, and IntPtr casts on native calls that already return IntPtr. They make the code noisy and set off redundant-cast warnings. The wanted result is the same wrappers, behaving exactly as now, without the extra casts.

Each wrapper's Dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unmanaged-from-managed helper casts Implementation to object and then to IUnmanagedContainerpk. Getters such as Addr, Begin and End in pk cast the result of pk_Addr, pk_get_Begin and pk_get_End to IntPtr. None of these casts changes what happens at runtime. Probably the typed pointer converts implicitly to the void* that Delete takes, since C# allows implicit conversion from any pointer type to void*. Casting a reference to an interface works straight from its static type, so the object step adds nothing. The native methods already return IntPtr. I still need to confirm those signatures in NativeMethods before I drop the casts.

I will only delete the casts and keep the other code as it is. I am not changing Delete's signature or Implementation's static type, because a cleaner API is a separate decision. The same pattern repeats in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and further classes, and the change should cover all of them. If the classes come from a template, the template also has to change. Otherwise the casts come back the next time the code is regenerated. Behaviour must stay the same. A test should check that disposing an owning wrapper still frees it once and clears owning_, and that Addr, Begin and End still return the native pointer values.